The document filter crashes when one of its filter definitions has no condition. A definition without a condition, typically an "all documents" entry, should match every document. That applies both when its button shows the count and when it is the selected filter.

In FiltryDokladu<T>, the refresh step first narrows the documents by text and by _vybranyRok into pouzeRok. It then labels each button in _tlacitka with the definition's Nazev and a count taken with pouzeRok.Count(Podminka). Finally it returns pouzeRok.Where(Podminka) for the definition at _vybranyFiltr. If a definition's Podminka is null, both LINQ calls throw ArgumentNullException. That breaks the whole refresh, even when the null-condition definition is not the selected one, because every button's count is computed.

I could require every definition to carry a predicate, but a null condition is a natural way to say "no restriction". I'm probably not the only caller building definitions that way. So I substitute an always-true lambda at both use sites, and nothing else has to change. A test should build a definition with a null Podminka and check two things: its button shows the full count of pouzeRok, and selecting it returns every document for the chosen year.